The player controller carries explicit casts that add nothing, such as casting a literal to float before dividing a float, and casting the position before computing the progress ratio. This makes the code noisier than it should be. The casts should go without changing the displayed time text or the progress bar's behaviour.

`GetStringTime` takes `len` as a float and divides it by `(float)1000`. Because `len` is already a float, dividing by the int literal 1000 still does float division and gives the same value. The hours, minutes and seconds derived from it do not change, and the documented example of 3725000 becoming 1:02:05 should still hold. In the update loop, `playProgress.value` is set from `(float) currentPos / mediaLength`, but only when there are no touches and `mediaLength` is not 0. The cast there only matters if both operands are integers.

Before I drop it, I need to confirm the declared types of `currentPos` and `mediaLength`. If both were ints, removing the cast would turn this into integer division and pin the slider to 0 or 1. The cast is only redundant if at least one of them is a float. Other scripts are getting the same kind of cleanup: shorter type names, method groups instead of explicit delegate construction, and implicit int-to-float returns. Tests should pin the formatted time string for a few millisecond values and check that the progress value stays fractional mid-playback.